Local variables in the shop and item-generation code have unclear names such as TestIT, it1, info1, bug1 and indexx. They make it hard to tell what each value holds. They should get clear, consistent names that state their purpose, and behaviour should stay exactly the same.

In SystemItemRefreshController, the refresh loop builds an Info from itemGet's information. It then creates an ItemController with ItemController.Create and adds it to DataController.ItemRefresh. That ItemController is stored in a local called TestIT. The name sounds like leftover test scaffolding, but the object is real: it is the freshly generated item that the refresh list keeps. The same creation pattern appears in ShopSpecialController, ChangeCharacterController and MissionSystemController, under other names. I want one vocabulary across all of them: newItem for a created ItemController, newPet for a created InfoPet, info for the Info passed in, and index and board where MenuShopController and others use ind, indexx or bug1.

This is a pure rename of locals, so nothing about arguments, ordering or list targets changes. The risk is a name collision inside a method, for example an existing field or parameter already called info or newItem. I need to check each scope before renaming. Any reference I miss will show up as a compile error. The only non-rename edit I expect is dropping the no-op textMeshcoin.ToString() and textMeshDiamond.ToString() calls in MenuShopController, whose results are discarded. There is no behaviour to test beyond confirming that the project still compiles and that refresh still fills ItemRefresh with the same count.